The limit diagram can only be drawn through its Windows Forms control, so it cannot be rendered in a headless process, on Linux, or in unit tests. We want the diagram settings to work without Windows Forms, so a diagram can be drawn straight onto a Graphics or a new bitmap from a data sheet plus its settings. Copying a settings object must keep working even though it holds fonts and marker images. This matters for automated tests and server-side image generation.

LimitDiagramSettings is the style and layout state for the diagram. It is what a control-free renderer needs to receive. Today it keeps its margins in a System.Windows.Forms.Padding field, and the Padding property returns that type. When zoomFactor is not 1.0 the property builds a zoomed copy. That ties the settings class, and anything that references it, to the WinForms assembly. I want the field and property to use a Padding type that does not depend on Windows Forms, probably a small project-level type with Left, Top, Right and Bottom. The zoom scaling in the getter stays as it is. Every caller that constructs or reads Padding still needs a look to confirm it resolves to the new type.

LimitDiagramMarker currently sits in this file. I am taking it out of here, probably to live beside the drawing code, because markers belong to rendering rather than to settings. I must confirm it still exists under the same name elsewhere, so that existing references compile.

Settings get deep-copied through Utils.DeepClone, which uses DataContract serialization. Fonts serialize their style and unit as plain objects, and markers hold bitmaps, so the serializer rejects them unless it knows those types. Adding KnownType attributes for FontStyle, GraphicsUnit and Bitmap on the class is the least invasive fix. Rewriting the clone by hand is the alternative, and it would drift whenever a field is added. A copied Font may lack a native handle on Linux, so the renderer should rebuild fonts from family, size and style rather than trust the copied object. Tests should check that a settings object with a font theme deep-clones without error. They should also check that drawing fills regions with the themed colours at the expected pixels.